The factory's snipe-spawning code works out the spot beside the 2 x 2 factory in two separate places: once in the emptiness check and once for the new Snipe's position. If the two drift apart, a snipe could appear somewhere that was never checked. There should be one shared definition of "beside the factory", with behaviour unchanged.

Right now the spawn method chooses a direction with RandomDirection, using a predicate that checks a single 1 x 1 cell. On each axis that cell is at nX or nY plus 2 when the direction is positive, and plus the direction itself otherwise. So a negative step lands one before the factory, zero stays level with its top left, and a positive step lands just past its two units. The same ternary, applied to DirX and DirY, places the Snipe, and a comment explains it only once. That duplication is the whole problem. The offset is correct in both places today, but nothing keeps them in step.

I'll move the ternary into a small private static helper that holds the explanation and call it from both the predicate and the constructor. The result is identical for every direction value. I'm keeping the helper per-axis, not making it return a point, because the predicate already receives dx and dy separately and a scalar helper reads naturally at both call sites. Nothing else needs to change. A test should confirm the spawned Snipe is exactly at the cell that was checked for each of the eight directions, including diagonals: for example (-1,-1) gives nX-1, nY-1, and (1,0) gives nX+2, nY.